In an exclusive options popup, where only one choice may be ticked, ticking a different row does not leave just that row ticked. Starting with "A" ticked and clicking "B", then confirming, should give back a list in which "B" alone is true. Today the rows fight over the selection, so the returned options are wrong, and users can't trust single-choice lists.

The row's Value setter writes straight to chkTemplate.Checked, and its comment says this raises OptionCheckedChanged unless the row is already inside its own CheckedChanged handler. The exclusive-mode handler responds to one row changing by setting Value on every row. Each row it unticks then fires OptionCheckedChanged again, so the handler is re-entered from those other rows while the first pass is still running. That nesting probably undoes or reorders the intended state, leaving the wrong row ticked or more than one.

The row already has a checking flag that suppresses the event during its own handler. I'll set checking to true around the assignment in the Value setter and clear it afterwards. Then programmatic changes never raise OptionCheckedChanged, and only a real user click does. Adding a second guard inside the exclusive handler would also work, but the setter is the one place every programmatic change goes through. The cost is that any caller relying on Value to raise the event stops getting it, so callers of Value need a look. The test opens the popup with A ticked, clicks the chkTemplate of chkItem1 through the fixture, and presses cmdPositive. It then asserts that the call returns Ok and that exactly "B" is true.